If I enter the tournament wait room before the bracket has loaded, the opponent label shows the enemy's owner index instead of their name, and it keeps showing the number after the bracket arrives. The label should update to the opponent's real name once the bracket's player list comes in.

Right now OnCompleteWaitRoomEnter looks up the enemy's card with GamePlayerInfoManager.GetPlayerInfoCardByIndex(_enemyOwnerIndex). It shows the card's _name, or the index as text if there is no card. The cards come from the bracket's entry-info reply. So if the player taps into the match before that reply lands, the lookup returns null and the number stays, because nothing sets the label again. I'll move the lookup into a SetEnemyName helper and call it from the wait-room handler as before. I'll also call it from a new OnCompleteEntryInfoList handler.

To fire that handler, ArenaTournamentEntryInfoListRequest has to SendMessage it to its event trigger after filling the groups. It should only do so when the trigger is non-null and active, as the window's other callbacks probably expect. Refreshing an already-correct name is harmless.

The test should open the tournament without waiting for the bracket, enter the match, and then assert that EnemyName reads "Edda" once both the bracket and the wait room exist.